When DDLOutputFile is null but writeFile is true, no script file is opened, yet each statement still tries to write to it and fails inside the per-statement catch. In that case the statements should simply be run, without spurious per-statement failures.

Right now the script writer is only created when writeFile is true and _ddlOutputFile is non-null. Inside the loop, the write is guarded by writeFile alone. So with writeFile set and no output path, scriptFile is still null and every WriteLine throws. The existing comment admits this: the throw lands in the per-statement catch. That probably means each statement is handled as an error, and it may even block the export that follows the write in the same block. I still need to check what the catch does with the exception.

The fix is to guard the write on scriptFile != null rather than writeFile. That condition is exactly "a writer was actually opened," so it can't drift from the opening condition. I'd rather do this than repeat writeFile && _ddlOutputFile != null in the loop. I'll also update the comment to say the statements are only run. A test should call this with writeFile true and a null DDLOutputFile, with export on. It should check that every non-"go" statement is executed and that no per-statement error comes up.